Several local names in the combat and health-bar scripts are misleading or misspelled: a parameter named with inconsistent casing, a variable called a world position that actually holds a screen position, a "nearsetEnemy" typo, an ally list called "aliens", and throwaway names like "a" or "temp". Readers get confused about what these values are. They should be renamed to say what they hold, with behavior unchanged.

In HealthBar, Init takes pheight while the other parameter is pHealthMax, so the casing is inconsistent. The position update stores the result of gameCam.WorldToScreenPoint in a variable called worldPos and then feeds it to uiCam.ScreenToWorldPoint. That name suggests a world-space value when it is actually a screen-space one, and it is exactly the kind of thing that leads someone to pass it to the wrong conversion later. I'll rename these to pHeight and screenPos. Every use is inside this class, so nothing outside changes.

The same cleanup covers the other scripts. HealthBarPool's temp becomes bar. In EnemySoldier, the spawned health pickup is called bullet, which is wrong, so it becomes item. The rockets named a in EnemyHumvee and EnemySmallTank get a descriptive name. TurretAlly's nearsetEnemy typo gets fixed. EnemyChopper's aliens becomes listAllies, since it holds allies. These are purely local renames with no new members and no logic edits. The only check needed is that the project compiles and that health bars still track characters as before.